The ordering of evidence matches, both for an Alphaschein position and for an evidence record of kind Retoure, Nachlieferung, Gutschrift or Lastschrift, is keyed on the match kind EvidenzMatchArt.MengenMatch. The model calls the automatically created quantity match Automatisch, so these queries no longer line up with the enum. The automatic matches should again sort by evidence id, newest first, and all other matches by creation order. Match lists and the code built on them depend on this order.

Each query in this DAO first sorts by m.Art, following the comment "Erst Menge, dann Rest", and then breaks ties with ThenByDescending. For the quantity match kind the key is the evidence id. For every other kind it is m.Id * -1, which in descending order gives ascending match ids. That tie-break compares m.Art against EvidenzMatchArt.MengenMatch. The enum member that stands for automatic matches is Automatisch, so the comparison has to use it. Otherwise this code does not fit the model. Probably it does not even compile, and if it does, automatic matches would fall into the match-id branch.

I am replacing only the enum member in all three places: the Alphaschein position overload and both branches of the evidence overload. I leave the key expressions and the primary OrderBy alone, so the rest of the ordering stays the same. The position overload keeps its null guard, m.Evidenz?.Id ?? 0. The evidence overloads still read m.Evidenz.Id directly. Related code is being brought into line with the same model at the same time, for example TageslieferscheinTyp.Received replacing NotInvoiced and the tuple return types. Other uses of MengenMatch in the project still need a look. A test should load a position with several automatic matches and a few manual ones. It should check that the automatic ones come first and are sorted by descending evidence id, and that the others follow in ascending match id.